The usage-label toggle flag in this panel is named `_usageToggleShowCupboard`, but it actually decides whether the labels show central usage text or appliance usage text. The misleading name makes the toggle logic hard to follow. It should be renamed to match what it controls, with no change in behaviour.

In the comparison-graph branch, the toggle sets the flag to true only when `_centralUsageText` is not null and the flag was false. While the flag is true, `lbCurrentUsage` shows `_centralUsageText` and `lbTotalUsage` shows `_centralTotalUsageText`. Otherwise they show the appliance texts. Nothing in this logic refers to a cupboard, so a reader has to trace the ternaries to learn what the flag means. I'm renaming it to `_usageToggleShowCentral` so the name matches the `_central*` fields it selects.

This is a pure rename of one private field, and the declaration keeps its initial value of false. Every other reference needs a quick check; the uses I know of are all inside the one toggle block. I'm not touching the null check or the ternaries, even though the check only looks at `_centralUsageText` and not at `_centralTotalUsageText`. Since behaviour stays the same, the existing toggle behaviour is the only thing a test needs to confirm: labels switch to the central texts and back, and they stay on the appliance texts when the central text is null.